The cash-register entry charts (Saisie Caisse) still use option names that no longer match the chart enumerations. Comparison modes, chart formats and data types are referred to by older names in the date-mapping and interval logic, in the default preference, and in the default chart list. The cumulative format used by the yearly turnover chart also has no matching format entry. As a result the code does not line up with the enumerations. Every reference should use the current option names, with chart behaviour unchanged.

In this file the comparison switch has a case for MemePeriodeAnneePrecedente in two places. The date mapping shifts the date one year back or forward with AddYears, and per its comment 29 February lands on 28 February, so the comparison is always filled. The interval computation takes the whole previous calendar year, from 1 January to 31 December of the year before dateLundi. The default turnover preference is built with AnneePrecedente, Mois, ChiffreAffaire and the CourbeSurface format. The enumeration uses the names MoisAnneePrecedente for that comparison and Courbe for the format, so those references are stale.

I rename the references rather than add the old names to the enums as aliases. Duplicate members with the same value would probably also appear wherever EnumValueDescription drives the option lists. The same alignment is needed in the parametrage defaults: MoisPrecedent replaces EvolutionPeriodePrecedente, AnneePrecedente replaces EvolutionAnneePrecedente, Courbe and Barre replace EnProgression and EnBarres, and NombreClient replaces NbClients. The validation that allows period-over-period comparisons only with a monthly period must test MoisPrecedent. FormatGraphiqueCaisse needs a Cumulatif entry with value 4, because the yearly default chart already uses that format.

The case bodies stay as they are, so behaviour should not change. I still need to check whether stored preferences hold numeric values, and that the renamed members keep the values already persisted. Tests should cover several things:
- the default preference is AnneePrecedente with Courbe, Mois and ChiffreAffaire.
- MoisAnneePrecedente gives the full previous calendar year as its interval.
- 29 February maps to 28 February under that comparison.
- the default chart list validates cleanly with monthly periodicity.